In the CEL Functions dialog, clearing the rpm box and pressing OK should not change the shift-light rpm target. Today an empty rpm box overwrites the target the ROM already holds. It should keep that value, and a test should cover this case.

The dialog's rpm getter always reassigns rpm from Common.extractInt(txtRpm.Text). It then returns 1 when the result is zero or negative. So an empty box probably parses to zero, the getter returns 1, and OK writes that into the ROM bytes at 0x7FF2/0x7FF3. The target the ROM loaded with is lost. The fix I prefer is to re-parse only when the text is non-empty, so the cached rpm from the ROM survives. I could add a special case inside extractInt instead, but that would change every caller. The guard in the getter is local. Non-numeric text that isn't empty still goes through extractInt as before. I'm leaving that alone.

The existing test OutputFunctionsEnablingKeepsRomsRpm enables the function, picks the shift light, and clicks OK. I'll assert that the stored word still equals 1852000 / 6000. Then I'll reopen the dialog, blank txtRpm, click OK again, and assert the same value.